The attached behaviors stop working once a control leaves the visual tree and is loaded again. This happens with TextBlocks whose auto-tooltip is enabled and with TextBoxes bound to a changed command, for example inside virtualized lists, tab switches or re-templated content. After the control comes back, tooltips no longer appear and the command no longer fires. They should keep working every time the control is reloaded.

Today the unloaded handler for a TextBlock calls Unsubscribe, and the one for a TextBox does the same. That detaches the behavior's handlers so nothing leaks. But nothing ever subscribes again. The attached property value is still set, so its change callback does not run again when the same element is re-added to the tree, and the behavior is effectively dead from then on. I'm choosing not to just skip the unsubscribe, because the unsubscribe on unload is probably there to avoid holding references while the control is detached.

My fix is to hook Loaded inside the unloaded handler and re-subscribe there. Both hooks use a remove-then-add pair so repeated unloads never stack handlers. The Loaded handler detaches itself first. It then calls Unsubscribe before Subscribe, so the subscription state is clean even if something already re-subscribed. It re-subscribes only if the attached setting is still active: GetAutoTooltip is true for the TextBlock, and GetChangedCmd(...).IsValid() holds for the TextBox. A test should unload and reload a control and check that the tooltip appears or the command fires exactly once. It should also check that clearing the property while the control is unloaded leaves it unsubscribed after reload.